The legacy-logger tests drive the device window by calling its private event handlers by method name. That never proves a button is actually wired to anything: a test can pass while the real button does nothing, and it breaks as soon as a handler is renamed. The tests should press the real controls, open the window the way the main window's Data menu does, and work through the tab that holds the slot controls. The cancel-download test should also cover a second press while the record's samples are streaming, and show that the controller stops at once and keeps only the header.

Right now every press of a window button in these tests goes through TrackFiles.Call with a handler name such as "ScanPortsButton_Click", "DownloadButton_Click", "EraseButton_Click", "ReadSlotsButton_Click", "WriteSlotsButton_Click" or "FirmwareButton_Click", plus "OnOkClick" on the rename dialog. That checks the handler's body but skips the wiring between control and handler, and it ties the tests to private method names. I want each step to press the control the user presses, by its field name: btn_ScanPorts, btn_Download, btn_RenameDevice, btn_Erase, btn_WriteSlots, btn_Firmware and the dialog's okButton. A click helper on TrackFiles, looked up by field name, is the natural form. I'll move the shared DeviceWindowTests helpers and the other window tests to the same style so nothing keeps the old pattern.

The slot buttons need care. Pressing a real button probably requires that it is visible and enabled, and the slot controls likely sit on the second page of tabControl. So I select index 1 before reading slots. The read step and the delete step, which ticks the first entry in the delete dialog and confirms it, are repeated in more than one test, so I'll put them in DeviceWindowTests as ReadSlots and DeleteFirstSlot. The check that controller.Limit is 16 after a read stays in the test itself, since it is specific to the legacy logger.

Open should build the window the way the main window's Data menu does, without the modal wait. That means taking the main form's config and routing scanSettings.EventSink into the main form's HandleCommand, not into an empty lambda. Commands the window raises then reach real code. Open can accept an existing main form and otherwise open one through TrackFiles.

The cancel test currently waits for State == 6, which is while the header streams, presses download again, and asserts State 4 and a single output file. That only covers cancelling early. I'd rather cancel during the sample phase, because that is where a slow stop would hurt. With a record of 1 the sample phase is too short to hit reliably, so I raise the record to 100. The first full download then has to produce 100 * 940 + 20 points.

For the second run I wait until the controller's Protocol field reads DeviceCommand.ReadRecord, click again, and wait only a short limit of 2 for the status to leave Busy. That short limit is the actual assertion that the controller stops reading at once, not after draining the record. Afterwards controller.ReadBuffer.Length should be exactly 4096, meaning the record's header and nothing from the samples. I drop the State 4 and single-file assertions from this test. The first download has already shown that one file lands, and the buffer length states the point more exactly. A risk is that Protocol is seen as ReadRecord only briefly. With 100 blocks that window should be wide.

Other files change the same way. MarkerTests and MainWindowFileTests move from Call on menu handlers to clicks and map-menu entries, and the shared Connect helper clicks btn_ScanPorts. A few calls that take real arguments stay as they are, namely mouse events and ProcessCmdKey. The tests should pin down that every button used is wired to the behaviour expected, that the slot tab is selected before its buttons are used, and that a cancel during samples leaves only the 4096-byte header.